Ticking or unticking the checkbox in the first column of a row in this grid does not take effect straight away. The row only updates once focus leaves the cell. It should enable or disable at once, and be handled only once per actual change.

Today the grid's handler for column 0, probably CellValueChanged, calls SetRowCheck with the row's checkbox value. When that value is false, it then runs an extra branch. A DataGridView checkbox stays in edit mode after a click, so the new value is not committed until the cell loses focus. dataGridView1_CellContentClick is empty. To make the click commit at once, I'll call dataGridView1.EndEdit() in it when the column index is 0. Doing this in the click handler keeps the change small and leaves the column-0 logic where it already is.

Forcing the commit can probably let the handler fire again on a later commit for the same state. That would rerun SetRowCheck and, when unchecked, the extra branch. So I'll add a guard that returns early when nothing has changed. Cells[7].ReadOnly appears to mirror the unchecked state, so if the checkbox value differs from that flag, the row is already set and the handler should return. This relies on SetRowCheck keeping cell 7's ReadOnly in step, which I still need to confirm. A test should check that one click toggles the row at once, and that the extra work for an unchecked row runs once per untick.